The data-access code in the PRM repositories is cluttered with redundant casts and conversions. It casts the result of SfaDb.ExecuteReader to SqliteDataReader and calls ToInt32 on ExecuteNonQuery results. We want these call sites to read cleanly, with unchanged behaviour, so the code is easier to maintain.

Right now the bonus-balance lookup casts SfaDb.ExecuteReader(cmd) to SqliteDataReader before wrapping it in a using block. The update path calls ToInt32() on the result of SfaDb.ExecuteNonQuery(cmdUpdateBonusBalance, transaction) before comparing with zero. I believe the SfaDb helpers already return SqliteDataReader and an integer row count, which would make both the cast and the conversion pointless noise. I still need to confirm those return types before I drop them. If ExecuteReader returned a base reader type, or ExecuteNonQuery returned an object, removing them would fail to compile or change what gets compared.

The same pattern shows up across the other PRM repositories and in the MEM entities with their ((object)...) wrappers, so I clean them up together and keep it consistent. The semantics must stay the same. The "> 0" check still decides the return value. The null mtWon still becomes 0 through the parameter. Existing tests that read bonus balances and update them inside a transaction should pass as they are, and that is mostly a compile-level check.